In the branch that embeds a media player object for the video, the generated page tells the player to stretch the video to fit. That distorts footage whose aspect ratio doesn't match the player area. The video should keep its native proportions in this mode, and the rest of the embed should behave as before.

Right now this branch builds three pieces of markup. The first is the OBJECT type. The second is the URL PARAM made from sSavePath, sFilename and sFileExt. The third is the sParam string with stretchToFit set to True, plus AutoStart, enabled, uiMode none, and PlayCount 999999 for looping. With stretchToFit True the player scales the video to fill the object box, so the image gets distorted. This branch is separate from the radioButton_Resize branch, which probably exists for the case where resizing is wanted. So the stretch here looks unintended. The smallest fix is to flip that one value to False and leave the other PARAMs alone. I'd rather not remove the PARAM entirely, because then the player's default would decide the behaviour, and I want it stated explicitly.

The test that already renders clip.v2.html and checks the OBJECT id and the URL PARAM should also assert that the page contains the stretchToFit PARAM with VALUE False. Then a regression back to True will fail. The resize branch's output still needs a look to confirm it isn't meant to change as well.